In the Writers code that builds the target-systems XML, the variable holding the Model element is named model1. The name says nothing about what it holds and makes the brand/model assembly harder to read. It should get a descriptive name, and the XML written must stay exactly the same.

Right now the block creates a "Brand" element and appends its "Display" child. It then creates a "Model" element in model1. strBiosID is padded with a leading "0" when its length is odd, and that value is set as the systemID attribute. Next the model's own "Display" child goes in, the model is appended to brand, and brand is appended to tgtSystems. The numeric suffix on model1 suggests a second model that doesn't exist. I'm renaming it to modelElement, which matches how the sibling variables already read. I'm doing this in step with the InvConvertors cleanup that turns c/c1/comp1 into descriptive names.

This is a pure rename inside one local scope, so nothing outside it needs to change. I only have to catch every use: the SetAttribute call, the AppendChild of modDisplayName, and the append to brand. The padding logic and element order stay as they are. A test should pin down that the generated XML is unchanged. In particular it should check that an odd-length ID like "5A3" comes out as "05A3" and that an even one stays as is.